A parts sub-set joint (PartsSubSetJoint) cannot currently be duplicated. Code that needs an independent copy of a joint, for example to edit it without touching the original, has no proper way to get one. We need a way to fill an existing joint with the full contents of another one. Editing the copy's conditions, joint type nodes or custom data must never change the source. The copy must stay attached to its own parent parts sub-set and not the source's.

Today PartsSubSetJoint only has its constructor, which sets parent and a default language from Application.SpotPartsTreeDefaultLanguage. Nothing copies name, path, conditions, the nodes dictionary of PartsSubSetJointTypeNode lists, customData or partsSheets. A memberwise copy would share the mutable conditions object and node lists. It would also leave each node pointing at the source's parent. So I am adding an instance Copy(source) that keeps this.parent and rebuilds things in depth. It creates a new PartsSubSetJointConditions and calls its Copy. For each key in nodes it creates a fresh list, and for each node it makes a new PartsSubSetJointTypeNode(this.parent) and copies into it. customData is cloned.

Null conditions and null nodes must stay null in the copy instead of becoming empty. partsSheets is assigned by reference. That looks intended as shared, but it is probably worth checking. This relies on PartsSubSetJointConditions.Copy and PartsSubSetJointTypeNode.Copy existing and doing deep copies, and that still needs a look. A test should check four things: that changing the copy's conditions or node lists leaves the source unchanged, that the copied nodes carry the target's parent, that the nulls are kept, and that language is copied.